A redo after an undo does not come back to the step the undo left. The undo position appears to sit one step behind what is on screen. Undo followed by redo should restore the state before the undo, and repeated undos should still walk back to the oldest snapshot and stop there.

Today the undo path works like this. When the current page has not been stored yet, it appends that page's xml with UndoXmlList__Add and steps the index back with dec_undoFifo_idx. Then it calls UndoXml_loadFrom and calls dec_undoFifo_idx a second time after loading. So once an undo finishes, the index points one step older than the snapshot on screen. Further undos still work, because the next load reads from that older slot. A redo, though, probably moves forward to the slot that is already showing, so it looks like nothing happens, or it lands one step short.

My fix is to step back exactly once, before loading, in both cases, and no longer after. The save branch then only appends. The index now matches the step on screen: repeated undos move toward the oldest snapshot, and a redo loads the step after the one shown. I keep the decrement shared, rather than adding a matching decrement in the redo path, so that the index means "the step shown" in every case. On the first undo, if the append leaves the index on the new last entry, the snapshot loaded should be the same one as before. I still need to check how UndoXmlList__Add moves the index. Because dec_undoFifo_idx clamps at 0, an undo at the oldest step should just reload it. A test should cover undo then redo restoring the earlier cells, several undos followed by the same number of redos, and an extra undo past the oldest snapshot.